The shared info classes have standardized the names of their enumeration members, so the screens that still use the old names no longer build. Examples are the supplier, client and cane-client kinds, the "all states" and "active" states, the machine's operating state, and the article's active state and "all" type. Each call site should move to the current member names and keep the same filtering and defaults. No searches should change which records they list.

In this form, the supplier search and the "new supplier" link both pass clsInfoProveedores.TipoProveedor.Proveedores. The machine reset also sets cboEstado to clsInfoMaquinas.Estados.Operativa. Both names belong to the old enum vocabulary. The info classes now probably expose Proveedor and Activo instead. Related screens show the same move: Cliente becomes ClienteVentas, CanaProductor and ClienteCaña become ClienteCania, TodosEstados becomes Todos, and Activos becomes Activo. Until every caller follows, the project won't compile.

I'll rename at each call site. I won't add aliases to the enums, because keeping two names for one value would keep the inconsistency alive and hide stale callers. The risk is meaning. I'm assuming each new member holds the same numeric value as the old one, especially Estados.Activo for machines. cboEstado.Value is set from an (int) cast, so a shifted value would quietly select the wrong state in the combo. The same goes for the supplier type passed to BusquedaProveedores and to the frmProveedores constructor. I still need to check the enum definitions, and also any persisted integers or stored-procedure parameters that depend on those values. Other forms not covered here probably need the same renames. A full build will find them. A test should check that a cleared machine screen defaults to the active state and that the supplier search returns only suppliers in every state.